Publishing a solution to a BusinessObjects server builds the database link from the wrong settings. It looks up the SQL Server base and instance, and the Oracle SID, under `database.lornetro.*` keys. Solution files store these under `database.adonix.*`, so the link ends up with an empty database name.

The publish flow also has no test. I want the link to use the real database name, and a test that runs a publication from start to end. When the database link step fails, as it does on a host without a Windows registry, the publication must be fully taken back, leaving neither the BI world nor the solution changed.

The BO result pane writes an XML fragment that describes the solution's database. For Oracle it writes the `sys` superuser and the SID as the name, then type, host and port. For SQL Server it writes the `sa` superuser and the instance, name, type, host and an empty port. The name, instance and SID come from `dictionnaryGet("database.lornetro.sqlbase")`, `database.lornetro.sqlinstance` and `database.lornetro.orasid`. The database modules written to solution.xml carry `database.adonix.sqlbase` and their siblings. So `dictionnaryGet` finds nothing, and the link names no database. The test fixture shows the same mistake: its DB1 module declares `database.lornetro.sqlbase`, which hides the problem.

The fix is to read the `database.adonix.*` keys in both the Oracle and SQL Server branches. I could look up the adonix key and fall back to the lornetro one. But I see no reason to keep the lornetro key, and a fallback would keep a key name alive that real solution files probably never hold. I will still check the other places that read database settings, to confirm they all use the adonix prefix.

Next comes a test that drives "Publish a solution" through the console. The current fixture cannot carry it. The BO module in adxinstalls.xml is `idle`, so the test switches it to active. The install file also needs a SOL1 APPLICATION module marked active, so the solution shows as published-capable.

The solution's application module needs more detail, which the publish steps probably read:
- the server name
- the public HTTP host and port
- the version and path
- the legislation folder

The runtime and database modules need install statuses. The database module also needs a platform (`UNIX`), `manualconf` set to `False`, and the adonix base name. The flow probably reads the Apache listen port as well, so the fixture writes an `apache/conf/httpd.conf` containing `Listen 8080`.

The flow opens two modal forms. In `FrmLstSol`, the test selects the first solution and presses the first button. In `X3AccountForm`, it fills `pwdTextBox` and clicks `btOk`. The remaining prompts are answered through `Answer(true, DialogResult.No)`, and the messages seen are collected.

The database link is made in the Windows registry, as an ODBC source or an Oracle home. On the Unix test host that step must fail, which makes it a good case for the rollback path. The test asserts these four things:
- "Publication of the solution=Success" is reported.
- "Database link of the BI solution=Error" is reported.
- boworld.xml no longer mentions SOL1.
- solution.xml no longer mentions BUSOBJ.

Together these show that the earlier steps ran and were undone once the link failed.

The test will not check the exact XML the pane builds. What it does check is that nothing half-published is left behind after a failed link. The Oracle branch gets no separate test here. It changes in the same way, and a wrong key there would fail the same way.